The Initialize-Vcf* model cmdlets, such as Initialize-VcfResourceFunctionalitiesGlobalUpdateSpec, take their verb from the wrong PowerShell verb class. The module should build, and each cmdlet should keep its exact name while using the approved Initialize verb from its proper category. Users' scripts must not break.

Each Initialize-Vcf* cmdlet declares its verb with VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, the Initialize verb is defined on VerbsData, not VerbsCommon. So that reference probably does not resolve and stops the project from compiling. The intent is plain from the string passed with it: the noun, such as "VcfResourceFunctionalitiesGlobalUpdateSpec", and ConfirmImpact.None. I could write the literal "Initialize" instead, but pointing at VerbsData.Initialize keeps the pattern the attributes already use and gives the same verb text.

The cmdlet names stay exactly as they are, so callers see no difference. The same wrong reference sits on many sibling cmdlets in this namespace, including VmNic, VpcSpec, HostSpec, RestoreSpec and RootCaCerts. They all need the same correction in the same pass, or the build still fails. A test should check that the assembly builds and the module imports. It should also confirm that Get-Command reports Initialize as the verb for these cmdlets and that import gives no unapproved-verb warning.